The map tests miss two things a player would notice. A stray story line object could appear on a fresh map. The unlimited-life timer might not run down, or might not be saved, once play reaches a level and the game stops. Both should be covered by assertions.

Opening a map on a new save folder already checks that we land in a LevelScene and which level sprites show. It says nothing about a "StoryLine" object, which a fresh map should probably not have. Finding it by name with GameObject.Find and asserting null is cheap, and it matches another suite, which uses the same check for "Halo". The test that ends in a GamePlay scene checks where we are whether or not a scene transition is still running, but not what got persisted.

I want to stop the game and then read the "UnlimitedLifeTime" float from PlayerPrefs. If stopping flushes the remaining time, it should be strictly below 3600 seconds, which shows the timer ran and was saved. Game.Stop has to come after the scene assertion so the earlier checks still see a live game. I use a strict bound rather than an exact value because frame timing varies.